When the settings fail to load at startup, the application sometimes closes without any message or log entry. Every startup failure should be logged and shown to the user so they know why the application did not open. The startup code should also open the renamed main window.

When Setting.StartUp returns false, the startup code only logs Errors.Text, hides the busy form and shows a dialog if Errors.Count != 1. The comment above that check admits that exactly one error leads to a silent exit. That is the common case. Each failure path in StartUp adds a single message before it returns false: settings that could not be read, an invalid licence, or too many logged-in users. So the user almost never learns why the application closed. I will change the condition to Errors.Count > 0, so that any error text is logged and shown. I will drop the comment because it no longer describes the behaviour.

A test should fail StartUp with one error and check that the message is logged and a dialog appears. With zero errors there is nothing to show. The main window is now MainForm rather than HomeForm, so Application.Run and the comment in the finally block need the new name. The remaining references to HomeForm across the project still need a look.